The back-end interface tests for AudaPad, GT Motive, Schwacke and Altedex each repeat the same sequence by hand: create the job, read the stored link id, fetch the result and read the file it writes. Because every test copies this on its own, the checks have drifted apart. GT Motive never checks that a calculation id was stored, and Schwacke never checks any stored link at all. I want all four to follow one shape and make the same basic checks, so a broken create step fails clearly and new interfaces are easy to add.

Today each interface test builds its interop object with Interop, calls the create method through Call and asserts success with ErrorText as the message. It then reads a link id from the database with TestDb.Scalar, calls the get method with the report id and sometimes extra string arguments, and reads the output file through the Folder helper, which joins _root, "G" + id, a subfolder and a trailing slash. AudaPad and Altedex assert that the id is not empty. GT Motive reads CALCULATION_ID but never asserts that it is not empty. Schwacke reads no id and only checks the text file and two database values afterwards.

The cause is plain duplication. Roughly six lines per test are the same apart from the class name, method names, id query, extra get arguments and file path, and each copy has picked up its own gaps. I will pull this sequence into one private helper. It takes the report id, the interop class name, the create method name, the id query, an out parameter for the link id, the get method name, the file path relative to the report folder, and params for the extra get arguments. It runs create, reads the id, asserts the id is not null or empty, runs get with the report id followed by the extra arguments, and returns the file text. The per-interface content assertions stay in each test, because they differ.

I considered keeping Folder and passing the subfolder and file name separately. A single relative path such as "QAPTER/qapter.xml" reads more clearly, and with the helper nothing else needs Folder, so I will drop it. I still need to check that no other test in the class uses Folder. Passing the get arguments as params, placed after the report id, keeps the GT Motive call ("false", "false", "Rtf") and the Schwacke call ("false", "true", "false", "false") in the same order as today. Joining them needs Concat, so I have to confirm that System.Linq is imported.

For the id I will use Convert.ToString instead of the (string) cast. A cast throws an InvalidCastException if a column such as LOGIN_ID comes back as a number, or if the value is DBNull. Convert.ToString gives an empty string for DBNull, so a missing link fails on the IsNullOrEmpty assertion with a clear message rather than a cast error. For Schwacke I will query LOGIN_ID from T_GU_FZ_SCHWACKE as its link and discard it with out _. That adds a check it lacks today. I am assuming the create step fills that column, and this needs a look before I rely on it. The check for "TotalAmountLabourCosts" moves ahead of the REPKON and WE_NUMMER assertions, because the helper returns the text first. The order has no effect on what the test verifies.

The Altedex test becomes a call to the same helper, and I will place it at the end of the class after the test that restarts StandIns. xUnit does not promise test order within a class, so the move should not affect behaviour. It only groups the file.

As for what the tests pin down: every interface must report success from both create and get, with ErrorText shown on failure. Every interface must persist a non-empty link id. The fetched file must echo that id where the service returns it: ItemId for AudaPad, value for GT Motive, id for Altedex. The existing content assertions, such as the Schwacke REPKON of 2477.30 and WE_NUMMER 4702401, stay exactly as they are.